The main menu code picks the next screen by raw build-index numbers: 2 for choose team, 5 for choose mode, 6 for team management, 8 for level select, 7 for the shop and 4 for the game. Nothing in that code says which screen each number means. If the scene order in the build settings changes, these buttons quietly open the wrong screen. Other places have the same problem, such as the loading scene index and the in-game check in the coin display. Scene references should be readable and defined in one place, so that reordering scenes means one edit and not a hunt through the code.

In UIMain, the button handler calls SceneController.loadNextScene with bare integers. Quick play goes to 2, championship to 5, team manage to 6, level to 8 and shop to 7. The tutorial's Main_Welcome path sets QUICKPLAY and loads 4. The package-back path returns to 6 when isPackageBackToTeamManage is set. SceneController itself uses Application.LoadLevel(0) for its loading scene, and UICoinGroup.getSpeed compares Application.loadedLevel against 4 to detect the game scene. Each of these depends on build order, and each site has to be kept in sync by hand.

I'll add named scene-index constants to the existing Global class and reference them everywhere: sceneLoading, sceneChooseTeam, sceneGame, sceneChooseMode, sceneTeamManage, sceneShop and sceneChooseLevel. They keep the current values, so behaviour doesn't change. I'm choosing constants over switching to scene names with LoadLevel(string). loadNextScene takes an int and compares it against Application.loadedLevel, and it stores preLevel and nextLevel as ints, so names would spread into SceneController's back-navigation logic. That is a bigger change than this needs. An enum would also need casts at every comparison with loadedLevel. Plain int constants fit the existing signatures.

The work is mechanical, and the risk is in the mapping. Each literal has to map to the right constant. 6 appears twice as team manage, and 4 is the game scene both in UIMain's tutorial path and in UICoinGroup. The two SceneController calls must use the loading index, which is 0 today. I should still search the rest of the project for other numeric loadNextScene or loadedLevel uses, because any I miss will stay hard-coded and drift on a reorder. To check the result, I'll click each main-menu button and confirm it opens the same screen as before. I'll also check that the welcome tutorial still enters a quick-play game, that coin speed still switches inside the game scene, and that back-navigation still passes through the loading scene.